When an incident is deleted, cleaning up its photo and signature files is done by the view model, while the data layer only removes the database rows. Any other caller of the incident deletion would leave orphaned picture files and thumbnails on the device. Deleting an incident should always remove its pictures, signatures and their thumbnails, wherever it is triggered.

Today the view model's Delete method collects file names itself. It takes the photo rows' ImageFileName and the Signature of mapped persons for person types 1 through 6, skipping empty names. For each one it deletes the file under AppSettings.PicturesPath and the matching thumbnail built from Constants.IMG_THUMBFORMAT. Only then does it call IMUtil.DeleteIncident, which removes the rows. The sync code has its own loop for uploaded items, and it uses a private THUMB constant instead of the shared one. So the file cleanup logic exists in two places, and the incident version only runs from the UI.

I want IMUtil.DeleteIncident to own the whole job. It will gather the same file list before the rows are gone, because the queries need the rows, and pass it to a shared internal helper in IMSyncData. DeleteAssociatedFiles will call that same helper. The helper resolves paths through GetImagePath rather than Path.Combine with PicturesPath. That needs checking to make sure it gives the same folder. THUMB gets dropped in favour of Constants.IMG_THUMBFORMAT. The view model then just calls DeleteIncident, and the IO and Shared usings go away. A test should check that files and thumbnails disappear when photo or signature names are null or empty.